Three registry helpers that locate the App-V client's Applications and Configuration keys each store the opened subkey in a local that exists only to be returned on the next line. This is noise that makes the helpers longer than needed. Tidy them to return the opened key directly, keeping behaviour exactly the same, including the null result on any failure.

Each of the three helpers takes the subkey names under msKey and treats the last one as the client version. It opens that subkey as vKey, then opens either "Client\\Applications" or "Client\\Configuration" beneath it. The result goes into a local named appsKey, which is returned on the very next line. The Configuration helper reuses that name too, which is a little misleading. Any exception falls through the empty catch, and the method returns null.

I want to return vKey.OpenSubKey(...) directly in all three places. This is purely cosmetic. OpenSubKey still returns null when the subkey is missing, and exceptions still land in the same catch, so callers see the same values. I'm not touching the version-selection logic, the empty catch, or the fact that vKey and msKey are never disposed. Those are separate concerns and beyond a tidy-up. Existing tests, if any, should behave identically: a present key returns a non-null RegistryKey, and a missing version or missing subkey returns null.